Two local variables in MenuSystem have misleading names. In the background setup, a local called gameObject hides the component's inherited gameObject property. In the coroutine that loads the in-game UI base, the instantiated object is called scoreboardGO, though it is the InGameUIBase prefab. Rename both so each name matches what the variable holds, with no change in behaviour.

In the method that creates the menu background, the object from Menus/menuBackgroundPrefab goes into a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property for the rest of the block. Right after it, activeBackground.gameObject is read, which refers to the component's own object. Having both nearby is confusing, and a later edit could easily pick up the wrong one. Renaming the local to backgroundObject removes the shadowing and says what it holds. In the coroutine that loads Menus/InGameUIBase, the instantiated object is called scoreboardGO, which is probably left over from an older use. It gets parented to mainCanvas, set as first sibling, and has InGameUIBase fetched from it, so inGameUIGO fits better.

Both are pure local renames. Each variable is used only inside its own block, so every reference is renamed together and nothing outside the method changes. A stray reference left by the rename would be caught by the compiler for scoreboardGO, but not for gameObject, since that name would then resolve to the inherited property. A quick pass is still worth doing to confirm that sibling order and the Initialize call behave exactly as before. No new tests are needed, since behaviour stays the same.